The main form's startup code is hard to read and easy to get wrong. The gauge animation method is called `Test`, its thread and delegate have vague names, and the image file streams are named as if they were bitmaps. The pressure packet buffer has a hard-coded 256 that is not tied to the curve data it holds. There is also a leftover local and some casts that do nothing. I want this tidied so names say what things do and the buffer size follows the curve definition. Startup, layout and the gauge sweep must behave exactly as they do now.

The form's constructor captures the client width into `w` through a temporary `defaultSize` local that is used only once. It starts a background thread running a method called `Test`, which sweeps `gaugeTemp` and `gaugeVoltage` up and back down. It then loads `Logo.png` and `DeviceImage.png` from the startup folder into the two picture boxes, if those files exist. If the window would end above `pnlToolInfo`, it grows the height. Separately, the `packetPressung` field is allocated as a fixed 256-byte array.

Nothing is broken at runtime. The need is about maintainability. `Test` reads like a debugging stub, but it is the real startup animation. `oThread1` and `instance` carry no meaning. `bmpTemp` is a `FileStream`, not a bitmap, which is misleading next to the `Image` and `Bitmap` on the same line. The literal 256 hides the fact that the buffer's size is a property of the curve data. If that size ever changes, someone has to remember this field.

I give the method, thread and delegate names that describe their role: `AnimateGauges`, `animationThread` and `setGauges`. I rename the stream variable to `imageStream`. I also assign `w` straight from `ClientSize.Width` and drop the `(int)` casts on `Location.Y` and `ClientSize.Height`, which are already integers, so the comparison is unchanged. For the buffer, I size it with `DataCurve.Size`, which the project already defines, rather than adding another constant. A second constant would just be one more place to keep in sync. I leave the redundant `Close` and `Dispose` calls inside the `using` blocks alone. Touching disposal order is outside this cleanup and they are harmless.

The edge that matters is the buffer. `DataCurve.Size` is probably 256 today, but I still need to confirm its value. If it differs, any code that indexes `packetPressung` with its own fixed bounds, or copies a fixed count into it, has to be checked. Renaming `Test` is only safe if nothing else calls it by name, such as another handler or reflection, so I need to search the project for that. The thread stays a background thread, and the Invoke/try structure of the sweep is untouched. So closing the form mid-animation still ends the sweep quietly, as before. Capturing `w` before any resize is preserved, which the existing comment depends on.

Beyond this file, nothing should need to change, provided `DataCurve.Size` is accessible here as a compile-time or static value usable in a field initializer. That is worth a quick check. If `Test` turns up referenced elsewhere, those references get the new name too.

A test should pin down that `packetPressung.Length` equals `DataCurve.Size`. If the form can be constructed in a test harness, it should also check two things. First, the window height adjustment still triggers under the same condition, meaning the bottom edge less 20 lies above the bottom of `pnlToolInfo`. Second, the gauges end at zero after the animation thread finishes. Beyond that, a manual startup check confirms the logo and device image still load and the sweep still runs.